Some of the tile and level code is harder to read than it should be. A variable named `tile` actually holds a prefab. A variable named `percent` actually holds a level number. A few throwaway locals add noise without adding meaning. Please clean this up so the names say what the values are. Behaviour must not change.

In `FindTilesWithValue`, the predicate sets a local `touchEnabled` to true and then compares `t.TouchEnabled` against it. That is the same as checking `t.TouchEnabled` directly, so I'll collapse it into one boolean expression. In `DoTilePopulation`, the local `tile` holds `GameManager.LetterTilePrefab`, and that name is easy to confuse with the `currentTile`/`tileInstance` spawned from it. I'll rename it `tilePrefab`.

The same confusion happens elsewhere, so I'm fixing those places in the same pass. The lesson coroutine uses the prefab local with `GameObject.Instantiate`, so it gets the same rename. `UpdateLevelNumber` calls the displayed level number `percent`, which sits awkwardly next to the real `fillPercent`, so it becomes `levelNumber`. `OnLevelIndexRequested` can return the `FindIndex` result directly. All of these are renames or inlining, so the arithmetic, the int truncation and the spawn calls stay the same. A quick check that tiles still spawn and filter the same way should be enough.